The using directives in this WorkAndRestAdmin view model, and in other view-model files, have piled up. Several namespaces are no longer referenced, and one type now comes from a different namespace. Trim the stale imports and point at the right namespace so the file stays clean and still compiles.

This file imports several namespaces that nothing in it seems to use any more: ViewModel.Data.REST, ViewModelBase.WorkingHours, Response.Dialog and Service.Interface. It also imports ViewModel.Data.General, but the type it actually needs now probably lives in EvraTo.Framework.Common.Module.ViewModel.Data. So the plan is to drop the dead imports and swap the General import for the parent Data namespace. The sibling WorkAndRestAdmin file and the InspectionFindings file get the same Data import, which fits that reading.

I am deliberately not adding aliases or fully qualified names, because a plain using matches the house style. One thing I still need to check is that none of the dropped namespaces was supplying an extension method, since those are easy to miss. I also need to confirm that the new Data import doesn't make any type name ambiguous with the Enumerations namespaces. No behaviour changes here, so a clean build of the project is the real test.